The Grasshopper components repeat the tolerance used in their validation checks as a literal. It is written as 1.192093E-07 in some places and 1.1920929e-7f or 1.1920929e-07 in others. All components should use one shared tolerance, so checks such as "north vector must be horizontal" behave the same everywhere and can be tuned in one spot.

In this component, SolveInstance reads the north vector through IN_PARAM_NORTH_VECTOR. It rejects the vector if the absolute value of Z is above 1.192093E-07. It also rejects it if it is invalid, or if both X and Y are below that same literal in absolute value. The other components repeat the value with different spellings, and one of them uses a float suffix. That makes them easy to let drift apart and hard to read as the same idea. I will point all of them at a single Config.Epsilon. I prefer that over a local constant per class, because Config already holds shared settings such as ColorBySatisfactionLevel.

The comparisons stay strict: greater-than for the Z test and less-than for the X/Y test. The only question is whether Config.Epsilon matches the value used before, so results don't shift. It should probably be a double, so the float-suffixed spelling no longer goes through a float. The other files need the same swap. The separate 0.001 planarity check is a different tolerance and gets its own Config setting. A test should check that a vector whose Z is just above the tolerance is rejected, and that a near-zero XY vector is still flagged.